In CustomController, two spots are written in a roundabout way. The vehicle stop zeroes the Rigidbody velocity with a freshly built zero vector. The timer display builds its minute and second strings by concatenating an empty string with an int. Both should read idiomatically, and behaviour and display format must stay exactly the same.

When isVihecalStop is set, the code assigns new Vector3(0, 0, 0) to the vihecal Rigidbody's velocity and then disables RCCCarControllerV2. Vector3.zero is the standard way to say this and has the same value, so only readability changes. In the timer block, min and sec come from integer division and modulo of timer. They are turned into text through string.Empty + min, which works but hides the intent. Calling ToString() on the int says it directly and gives the same digits. The existing check that prefixes "0" when sec is below 10 stays as it is. I am deliberately not switching to a format string such as "D2", because the padding logic is already there and the aim is a small cleanup, not a rework.

The only edge case to think about is a negative timer. ToString() and concatenation produce the same minus sign, so the output is identical. Nothing else depends on how these strings are built. For a check, I would confirm that a timer of 65 still shows "1" and "05", and that the vehicle still halts and its controller is disabled.